The branch sales dashboard form refers to the signed-in user through an outdated qualified path, `MODEL.HomePageForm`. Other forms are being moved so that shared forms such as `SplashForm` live under one `Welvevik.WinUI.Forms` namespace, and the old path no longer fits. The per-user layout file names for grids and the dock manager should resolve to the current user exactly as before. The project must build again, and each user's saved grid and dock layouts must keep loading from the same files on a shared machine.

This form builds about a dozen layout file paths as field initializers. Each joins `SplashForm.mySaveLayoutPath`, a fixed prefix such as `BranchSalesDashboardFormGridView` or `BranchSpeedSalesDashboardFormGridViewDetail`, the current user's id and ".xml". There are separate sets for the normal, speed and old-speed invoice kinds, plus the logs grid, the list layout and the dock layout. Every one gets the id through `MODEL.HomePageForm.CurrentUser_Data.UserId`. The `SplashForm` part is already unqualified and resolves from inside `Welvevik.WinUI.Forms`.

The need comes from the wider namespace cleanup. Across the project, references to `SplashForm` that pointed at `Welvevik.WinUI`, `Forms.Utils`, `Forms.Sepehr` or `Utilities` are being pointed at `Welvevik.WinUI.Forms.SplashForm`. A report base class is also being referred to under `Forms.StiUserReport`. In this form the odd one out is the `MODEL.` qualifier on `HomePageForm`. It is unclear what that prefix resolves to today. Once the home form is reached from the same namespace as this class, the qualifier is probably stale or points at the wrong place. So I'll drop it and let `HomePageForm` resolve from the enclosing `Welvevik.WinUI.Forms` namespace, the same way `SplashForm` already does in these initializers.

I could instead add a `using` alias named `MODEL` or keep a forwarding type at the old location, so the fields stay untouched. I'd rather not. That keeps two apparent homes for the home form, and the point of the cleanup is that each form has one. Plain unqualified references also match what the neighbouring initializers already do. The edit only touches how the type is named, so it stays small and easy to review.

Several edge cases matter here:

- **File names must not change.** The prefixes and the ".xml" suffix stay exactly as they are, and only the path to the user id object changes. If the id or the prefix changed, every user would silently lose their saved layouts, since the restore code would look for files that don't exist.
- **Name resolution.** If a `HomePageForm` type still exists in more than one namespace, the nearest enclosing namespace wins. I need to confirm that the one it picks is the one that actually holds `CurrentUser_Data`.
- **Timing.** These are instance field initializers, so they run when the form is constructed. That is unaffected by this edit, but it still relies on `CurrentUser_Data` being set before the form is created.

Beyond this form, the same stale qualifier probably appears in other forms that build per-user layout paths. I'll search the project for `MODEL.HomePageForm` and for remaining references to the old `SplashForm` locations, so the build is clean in one pass. Any `using static` or alias directives that named the old types need to follow as well. One `using static Welvevik.WinUI.SplashForm` is already being repointed. I'll also check that nothing else still inherits from the old `Utilities` base report form.

For verification, the first check is that the solution compiles. Then I'll open the dashboard as a known user and confirm each computed path still contains that user's id and ends in the same file name as before the move. Finally, I'll confirm that a layout saved before the change is restored afterward for each invoice kind: normal, speed and old-speed. I'll also check the logs grid and the dock layout, because those are the paths a user notices first if they break.